The project no longer builds because the customer lookups in this report view model, and in several other view models, call `GetAllCustomers` in ways that do not fit the customer service's current parameters. Customer dropdowns need to compile again and keep loading and filtering as before.

Today the search handler in this report view model calls `GetAllCustomers(value: e?.Value)` and then replaces `CustomerList` with the result. The load path calls it with no arguments at all. Across this and the other view models the same argument is passed under different names: `value`, `CustomerType`, `searchString`, `skip`/`term`. That inconsistency suggests the named arguments no longer match the service's parameter names. The no-argument calls probably fail because the first parameter no longer has a default. I can't trust any one of those names, so I will pass arguments by position: `null` for the first parameter, and the typed text second.

When `e` is null the term is null, which should give the same unfiltered list as the initial load. A null response still leaves `CustomerList` null. The other call sites need the same fix, and I should check the service signature before settling on this. A test should confirm that the initial load returns the full list and that typed text narrows it.